Payment lines that compare equal through Equals (same OrgID, ID and PaymentID) still hash differently. Hashed collections such as dictionaries, hash sets or Distinct therefore treat them as different keys. A line compared with itself also reports unequal when any of those IDs is missing. Equality and hashing should agree, and a line should always equal itself.

Right now Equals returns false unless OrgID, ID and PaymentID are all present on both lines, and only then compares the three values. GetHashCode just returns base.GetHashCode(), which is per instance. Two separate objects with matching keys are equal but land in different buckets, which breaks the Equals/GetHashCode contract. The doc comment even admits this. There is also a reflexivity gap: an instance with a missing ID is not equal to itself, so lookups of that same object fail.

I'll add a ReferenceEquals shortcut after the null/type check so any instance equals itself. In GetHashCode, when all three IDs have values, I'll combine their hashes with the usual 397 multiply/xor inside unchecked. Otherwise it falls back to the identity hash. That fallback stays consistent, because in that case only the same instance can be equal. One caveat is that the hash changes if any of the IDs is set after the line goes into a set. Tests should cover: two distinct instances with matching keys give equal hashes and dedupe in a HashSet; an instance with null IDs equals itself; and instances that differ in any one key are unequal.